The UI screens fail to build: whenever a show/hide or minimize/expand animation is given a completion callback, the code tries to adapt it to the tween group's finish delegate through a `DigitDelegate` type that cannot be used this way. The callbacks must compile and still fire when the tweens finish, across every screen that does this.

In the minimize and expand paths, the code removes and re-adds its own `MinimizeFinished`/`ExpandFinished` handler on `_appearTweenGroup.onFinished`. Then, if a callback was passed, it tries to wrap that callback as a `TweenGroup.AllTweensCompleted`. It does this by calling `DigitDelegate.CreateDelegate` with `callback` itself as the third argument. That name is unclear and does not resolve to anything usable. The overload this is reaching for is `Delegate.CreateDelegate(Type, object, MethodInfo)`, which takes a `MethodInfo` and not a delegate. So I switch to `Delegate.CreateDelegate` and pass `callback.Method`, keeping `callback.Target` as the receiver.

That keeps instance-method callbacks and closures working, since the closure object is the target. Static methods still work with a null target. It relies on the callback delegate type having the same signature as `AllTweensCompleted`, which I should confirm. Here the null check guards the call. Several other screens, such as `LevelUp`, `PopupWindow`, `ShrineWindow` and `CivicPanel`, use the same broken pattern in `ShowUI`/`HideUI`, so they need the identical fix. A test should check that the project builds and that a passed callback runs exactly once when the tween group finishes.